The arbitration-office export file is misformatted. Each row starts with an extra tab before the waybill number, so every value lands one column to the right of its header. The processing date also sits after the process station code and name instead of right after the process user name. Users opening the export get mismatched columns. Rows should line up with the header order.

The export loop writes each record with a `sw.Write` call per field, each followed by a tab. The first write is different: it puts a leading "\t" before `item.WaybillNo`, which adds an empty first cell and pushes everything after it one column right. Separately, `processTime` is written after `ProcessStationCode` and `ProcessStationName`, so that date appears in the wrong place relative to the processing columns. The fix is to drop the leading tab and move the `processTime` write to just after `ProcessUserName`, which probably matches how the header row names these columns.

The leading tab may have been added on purpose to keep spreadsheet tools from reformatting long waybill numbers. That header order is worth checking before I settle on the simple removal. I could instead add a blank header cell, but that keeps a useless column. Nothing else in the loop needs to change. A test should export a sample record and check that the first cell is the waybill number and that the processing date appears right after the process user name.